In the ADK field wrapper, the getter still converts an already-fetched result with Convert.ToBoolean, and the CHAR setter copies its string into a throwaway local. Both add noise to hot paths. The code should read and behave the same without them.

In the getter's switch, the branch just before ADK_FIELD_TIME reads the field, calls HandleError(err), and then assigns Convert.ToBoolean(result) to returnValue. I expect result is probably already the boolean the API gave back, which would make the conversion a no-op. Before I drop it, I need to check result's declared type. If it is an integer or some other type, assigning it directly would change what callers get back, and then the conversion must stay. Only the assignment changes. The early return false and the HandleError call stay as they are.

In the CHAR branch of the setter, valm is only an alias for value. It is used for the length check against fieldLength and for Api.AdkSetStr. I plan to use value directly in both places, so the exception message and the check stay the same. A test should read back a boolean field and check the result is unchanged. It should also confirm that a string longer than fieldLength still throws, and one that fits is stored.